A column's ImageMap whose values are images does not come back when the grid is saved with WriteXml and loaded with ReadXml. Saving and loading image maps should work, so that the restored map holds images with the same pixels as the originals. That way grids that show images per value keep them across saving and reloading.

When the serializer writes a map entry, it records the value's assembly-qualified type in a "type" attribute. It then hands the value to an XmlSerializer built for that runtime type. For a Bitmap this probably fails or writes nothing useful, because images are not plain XML-serializable data. On the read side, the "Value" part is rebuilt by deserializing its child element, so an image cannot be restored that way either. My fix is to special-case System.Drawing.Image in both directions using the existing C1.Win.Util.BinarySerializer SaveImage and LoadImage helpers. This keeps the "type" attribute and the Value element as they are. I would check that LoadImage takes the Value node itself, and that it works with whatever SaveImage writes inside it.

On reading, I check the part name "Value" and use IsAssignableFrom. That way Bitmap and other Image subclasses are all matched, and it happens after the existing IsNonGenericType filter. Keys keep their current handling. A test should write a column with an ImageMap holding a small solid-color bitmap and read it into a new grid. It should then check that a pixel from the image that comes back has the same ARGB value.